Nothing tests what the connector does when the agent's plugin log folder already exists on the machine. In that case the connector should append its trace events to the agent log file in that folder and send nothing to the Splunk HEC collector. If this regresses, events could go to the wrong place and nothing would catch it. The connector test setup also needs to be shareable rather than repeated. A machine-wide ETW session left behind by a service that was killed in an earlier run should not affect the next test host.

Today the only connector-mode test is the Loki one. It does all of its setup inline. It writes ControlPlaneId and TenantId under XaXdCloudProxy in the registry scope. It builds an event config JSON with Index, Token and Host pointing at the capture server, plus the Grafana Loki fields, and DPAPI-protects it with a DpapiDataProtector keyed on "CdfCaptureService", "cp1abc" and "tenant1". It stores that as the binary SplunkConfig value, blanks SplunkSender.Default.Token, starts a ServiceHost and waits for capture to start. A second connector test would need all of that again, changing only whether the Loki fields are present.

I'll move that setup into a private StartConnector helper. It takes the registry scope, the HTTP capture and a fragment of extra config JSON that goes straight after the Host field, and it returns the started host. The Loki test passes its Loki fields with a leading comma. The new test passes an empty string, so the config holds only Index, Token and Host. I prefer this to a bool or separate parameters for Loki because the fragment leaves the JSON shape visible at the call site. The helper returns the host without a using, so each caller owns disposal through its own using declaration.

The new test, ConnectorAppendsToTheAgentLogFileWhenItsFolderExists, creates the agent folder under CommonApplicationData at Obrotro, WorkspaceCloud, Logs, Plugins, CdfCaptureService. Under Mono this is awkward. The service checks for the folder with Directory.Exists on a Windows path and takes the backslashes literally. When it writes the file, the backslashes become real folder separators. So I create two directories. One is a single directory whose name is the backslash-joined string, which satisfies the existence check. The other is the real nested path built with separate Path.Combine segments, where the log file actually lands. The comment in the test has to explain this, or the double creation looks like a mistake.

After starting the connector, the test traces an error, waits briefly and sends "flush". It then asserts that the message appears in CdfCaptureService.log under the nested folder and that the capture server got no requests on /services/collector. The second assertion is the important one: it shows the log file replaces HEC forwarding rather than adding to it. The test then calls host.Exit. Cleanup goes in a finally block, because a failed assertion must not leave folders in the shared CommonApplicationData location for later tests. It deletes the backslash-named directory, then recursively deletes the Obrotro tree.

Because that folder is machine-wide, leftovers matter. Other connector tests rely on the folder being absent, and that is why the cleanup has to run even on failure. A similar problem exists on the ServiceHost side. The ETW session file in EtwBus.Folder is removed only on the kill path, so if a run died before that point, the next host could start against a stale session.

So ServiceHost should delete that session file in its constructor before it sets up the work folder. I'll pull the path into a SessionFile property so the constructor and the kill path share one definition. File.Delete does not throw when the file is missing, so the extra call costs nothing on a clean machine. The Loki test should behave as before; only its setup moves into the helper.